The geometric-optics forms are hard to read because local variables carry names that do not match what they hold. In this form, the out parameters of the mover's Release call are named cntLine and nLine although they receive an object index and a node index. The mirror's radius of curvature sits in a variable called distAB. Other forms have the same problem under names like dummy, Row and Order. The goal is to rename these locals so each name says what it holds, while the behaviour of every form stays exactly as it is.

In OnMouseUp the form calls mover.Release with two out ints. The comment says they are not needed in this project, yet they are called cntLine and nLine. That suggests a count of lines and a line number, which is not what Release returns. The other forms in the project use iNode/iNumber, node/index, ixPrevObj/nodPrevNod, iNodeCatched/distNode, and some of these even swap the meaning, putting "node" in the first slot. I'll settle on iObject and iNode, in that order, everywhere except one form that keeps iElem as the second name, because the first value identifies the released object and the second the node. A reader moving between forms should see iObject in the first slot each time. I'm keeping the existing comment, since the values are still unused here.

In the ray-tracing method, distAB is set from this.mirror.RadiusCurvature and then passed as the radius argument to Auxi_Geometry.Crossing_LineCircle in two places: once for the first hit from ptSource and again inside the reflection loop. The name reads as the distance between points A and B, which are also locals here, so it actively misleads. Renaming it to radius fixes that. All three uses live inside this method, so the rename is local. I have to catch both Crossing_LineCircle calls so nothing is left pointing at the old name.

These are pure renames of locals with no change to logic, signatures or public members, so nothing outside each method depends on them. The matching cleanup in the sibling forms follows the same rule and renames things like dummy, Row and Order. The only risk is a missed occurrence, which the compiler will catch. There is nothing new to unit test. A build plus a quick manual check that dragging objects and the reflected ray paths behave as before should be enough.